Zooming and saving misbehave depending on the machine. The zoom control's step and starting value are written in comma-decimal form, so on a machine whose culture uses a dot as the decimal separator, such as en-US, a zoom click probably does not move by one hundredth of the original size. Zooming should step by exactly 0.01 and reset to 1.00 when a photo is opened, whatever the culture. Separately, saving the wallpaper under a name ending in ".JPG" or ".PNG" silently writes nothing. Extensions should be matched regardless of case.

Today Zoomer's Increment and Value are set from the strings "0,01" and "1,00". VB converts these to Decimal with the current culture's separators. That only gives 0.01 and 1 where the comma is the decimal separator. In en-US the comma is a group separator, so the values probably come out as something like 1 and 100. The zoom handlers do the same thing: they add or subtract "0,01" from Zoomer.Value, and opening a file resets the value to "1,00". The zoom factor itself is then read back through Zoomer.Value.ToString with commas replaced by dots. That path is culture-tolerant, so the real fault is the string literals going in.

The fix is to use Decimal literals everywhere: 0.01D for the increment and for each step, and 1D for the initial and reset value. I prefer this to parsing with an invariant or fixed culture. NumericUpDown works in Decimal anyway, so literals skip conversion entirely. The doc comment that explained the string conversion then no longer applies and should go. The ToString/Replace read-back can stay as it is. It still produces a dot-decimal string.

SaveFile chooses the encoder with EndsWith(".jpg") and similar checks for the other formats. EndsWith is case-sensitive, so an upper-case extension matches no branch and nothing is saved. I'll pass StringComparison.OrdinalIgnoreCase to each of the four checks. Ordinal is the right choice because extensions are plain ASCII, and a culture-aware comparison could misbehave on letters like I under some cultures. Lower-casing the name first would also work, but the comparison option keeps the path exactly as the user typed it. Keeping the if/elseif chain leaves the JPEG quality-100 path and the default encoders for the other formats unchanged.

Tests should force the thread culture to en-US. Starting from the test photo, one zoom-out should give 1980×1485, and two zoom-ins after that should give 2020×1515. That confirms both the step size and that every step scales from the original. Opening a photo should leave Zoomer.Value at exactly 1. For saving, one test should write "wall.PNG" and check the file exists, has the marker's 1280×800 size, and matches the displayed pixels at the marker offset. Another should write "wall.JPG" and confirm the file's raw format is JPEG.